A marker's end points are placed using its raw StartIntensity and EndIntensity values. That ignores the Percent or FullTrace intensity conversion used when the marker is drawn. When the plot uses one of those scalings, the end points used for hit-testing or selection do not match where the marker actually appears. They should be placed on the same converted scale the drawing uses, so interaction lines up with what users see.

Right now the code in the marker-range logic copies StartIntensity and EndIntensity straight into startIntensity and endIntensity. It does this in both the single-marker block and the per-trace block, guarded by traceId < 0 or TraceMarkerDrawnOn == traceId. Those values then go into region.YCoordinateAtValue to build the start and end PlotPoints. A comment even admits this differs from drawing, which applies the Percent or FullTrace conversion. So any mode other than raw intensity puts the computed end points at the wrong Y. The fix is to get both values from CalculateIntensityScale(bottomIntensity, topIntensity, ...). Its name and out parameters suggest it is the conversion the drawing path uses, though I should confirm the drawing code really goes through it. One shared helper means the two paths cannot drift apart, which is better than repeating the scaling by hand in each spot.

Both copies of the assignment must change, and the comment needs updating to say the end points now follow drawing. Position handling stays as it is, still using StartPosition and EndPosition directly. I also need to check that bottomIntensity and topIntensity are in scope and valid in both blocks, and how a zero span between them is handled in Percent mode. A test should set a marker on a trace in Percent and in FullTrace mode. It should assert that the computed start and end PlotPoints match the drawn marker's coordinates, and that raw mode is unchanged.